Several of the named colours on Color3ub do not match their names. Beige comes out olive green. MintCream is a saturated green. SpringGreen and MediumAquamarine show other greens, and Aquamarine and LightCyan are slightly off. Anyone who picks a colour by name for an entity or the UI gets something unexpected, and drawings do not match what other tools show for the same name. Every named colour should carry the standard web/.NET value for its name. There should also be a check that catches any future mismatch across the whole set, not just the ones noticed so far.

Color3ub exposes a long list of static properties, one per colour name. Each returns a new Color3ub built from a 0xRRGGBB literal. Most entries are right, but a run of them is wrong. MediumAquamarine returns 0x00FA9A, which is the MediumSpringGreen value. MediumSpringGreen returns 0xF5FFFA, the MintCream value. MintCream returns 0x00FF7F, the SpringGreen value. SpringGreen returns 0x3CB371, the same literal MediumSeaGreen uses. Beige returns 0x6B8E23, the OliveDrab value. OliveDrab in turn returns 0x556B2F, which is probably DarkOliveGreen's value. So a good part of the damage looks like values shifted one name along, not random typos.

Two entries are plain typos instead. Aquamarine is 0x7FFFAA, where 0x7FFFD4 is correct. LightCyan is 0xE1FFFF, one step off in red from 0xE0FFFF. Neither is a shift, so I can't trust the list by spotting patterns. I need to compare every entry against an outside reference.

The fix is to put the standard literal on each wrong property. Aquamarine becomes 0x7FFFD4, Beige 0xF5F5DC, LightCyan 0xE0FFFF, MediumAquamarine 0x66CDAA, MediumSpringGreen 0x00FA9A, MintCream 0xF5FFFA, OliveDrab 0x6B8E23 and SpringGreen 0x00FF7F. One alternative the code suggests is to drop the literals and have each property read System.Drawing.Color.FromName at runtime. I'd rather not. The class then stays a plain table of numbers with no dependency on System.Drawing or its name lookup, and each getter stays a cheap constant constructor. The fix keeps the existing form and corrects the data.

The reference for the check is System.Drawing's known colours. A test can walk every public static property of Color3ub by reflection and look up Color.FromName for the same name. It asserts that the name is a known colour, then compares the channels. Folding the name into both sides of the comparison makes a failure say which colour is wrong. Comparing as strings relies on Color3ub's text form being the three channels separated by spaces, which I should confirm. The test also implies that every public static property on the type must be a real colour name. If some non-colour static property exists or is added later, the test will flag it, and that property would need excluding too.

DarkSeaGreen needs care. Its value probably follows a different convention from .NET's, and I'm not changing it here. So the check excludes DarkSeaGreen by name instead of forcing a change that could shift colours in existing drawings. Anything else the test turns up beyond the eight I've found should be fixed the same way, not excluded.

Other fixes travel with this one and need their own tests. Round points are now drawn around their X and Y position instead of the origin, with a pixel check that reads back the GL buffer. Line2D's OrderBy rotates both compared points about StartPoint, and a test sorts points along a slanted line. They don't touch the colour table. The point test does draw in Color3ub.White, so it relies on that entry being right, and the reflection test covers that.